The level map has two display problems. In languages where the "Complete_count" text begins with the count placeholder, the text meant to follow the number appears before it and nothing appears after it. With map cheats on, the map should open in the standard view unless the scene manager asks for the collector view. Today the standard case relies on a default set elsewhere, so that choice is not made where it is decided. Also, the view-choice logic after the tutorial is named and commented backwards, which invites wrong edits.

The completion counter splits the localized "Complete_count" string on "#p" using RemoveEmptyEntries, then takes element 0 as the prefix and element 1 as the postfix. When a translation starts with "#p", the empty leading part is dropped, so the real postfix moves to index 0 and is shown as the prefix. I'm switching to StringSplitOptions.None so positions are kept: a leading placeholder gives an empty prefix and the correct postfix. A trailing placeholder still gives an empty postfix, and a string with no placeholder still puts all of it in the prefix. The existing Length checks still cover short arrays. A test should pin "#p done", "Done #p", "Done #p levels" and a string with no "#p".

In the cheat branch, SwitchToView(false) opens the collector view when MapSceneCeViewFlag is set. Otherwise nothing is called, and the code depends on the default set in Awake. That is probably fragile if the view can change before this code runs. I'll call SwitchToView(true) in the else branch so the choice is made here, and I'll update the comment.

In the post-tutorial branch, the flag computed for levels 46..60 or the listed numbers (69, 70, 401, 402, 403) is called showStandard. But SwitchToView(!flag) with true meaning standard opens the collector view for those levels, and the comment says the opposite. The behaviour matches what I believe is intended, so I'm only renaming the flag to showCollector and fixing the comment and its examples: 50 and 401 open the collector view, 45 and 61 open the standard view. A test could check those four values. Other callers of SwitchToView still need a look to confirm that true means standard everywhere.